The add-in has no load and unload handling in this class: Inventor needs it to set up the ALTEREL commands, join the document events, build the ribbon or classic panel bar the first time, and let everything go again on unload. When the ALTEREL library is inactive, only Help should respond and explain that state; the other commands and the document events expect an active library. Unloading should leave no handlers joined. Separately, the component section names written to the general INI file still use their own prefix and raw path, unlike the shared ALTEREL naming.

Right now the class holds the button fields, the handlers such as CheckAll_OnExecute, WriteComponents and CAD44Help, and the document event handlers, but it has no Activate or Deactivate to wire them up. I need to implement both members of Inventor.ApplicationAddInServer. Activate keeps the application from the AddInSiteObject and builds m_ClientID from the class's GuidAttribute. It defines the thirteen buttons, joins their OnExecute and the four ApplicationEvents handlers, and, only when FirstTime is set, calls CreateOrUpdateRibbonUserInterface or CreateClassicInterface depending on InterfaceStyle.

The inactive state drives what gets joined. I read cad44instance.bBralaNoIsInactive once into bActive. All buttons are still defined so the ribbon layout stays the same, but only Help always gets its handler, because CAD44Help is the one handler that reports the inactive state. The check, write, bounding box and convert handlers assume an active library, so they stay unjoined when it is inactive. OnSaveDocument, OnNewDocument, OnOpenDocument and OnInitializeDocument are joined only when active, for the same reason.

Thirteen nearly identical AddButtonDefinition calls invite copy errors, so I put them in one helper, NewCAD44Button. It reads the display name through cad44instance.GetText(psTextKey, default) and the description through psTextKey & "_Description", and uses the description for both tooltip arguments. The handlers take no Context, while OnExecute passes a NameValueMap. I wrap each one in a lambda. RemoveHandler with a fresh lambda would not match the joined one, so I keep the exact delegate in a closure, stored in aoButtonDetaches. Deactivate then runs and clears that list, and it skips buttons that were never joined.

Deactivate also removes the four document handlers when m_AppEvents is set. In the inactive case they were never added; removing handlers that were never joined is probably harmless, but that still needs a look with these COM event sources. After that it clears every button field, m_AppEvents and m_inventorApplication, and runs GC.Collect with WaitForPendingFinalizers so the COM references go promptly. Deactivate has to run its detaches before m_inventorApplication is set to Nothing, and it has to leave the delegates reachable until then, which the list does.

The second need is the component section name. WriteComponents builds "Components:" plus the workspace-relative path. The constraint and construction-element writers in the partial class are moving to csCAD44ConstraintIniSection and csCAD44ConstElemIniSection with cad44instance.GetNormalizedFileName, so components should use ALTEREL.ALTEREL.csCAD44ComponentIniSection the same way. Whatever reads these sections back, probably the component check, must build the key the same way. Otherwise it finds nothing, and sections written under the old names become orphaned. I still need to check that reader and decide how old sections are handled. Emptying the section before writing stays as it is.

Tests should pin down four things. With the library inactive, only Help has a joined handler and no document events fire into the add-in. After Deactivate and a second Activate, each command runs once, not twice. Texts fall back to the German defaults when no text entry exists. A component list written by WriteComponents sits under the prefixed, normalized section name, the same one the check reads, with a stale larger list fully replaced.